The Shopify gateway client no longer builds. Its partial class files call an admin query helper and refer to upload and request HTTP clients by names that do not match what the class declares. They also use an upload-client factory and an analytics response type that are not defined anywhere. Because of this, store file uploads, file deletion and updates, product video uploads and image copies cannot run at all. I want the client to compile again, with the same behaviour as before: the injected upload client is used when one is given, and otherwise each upload falls back to its own long-timeout client.

In this file the store-file methods stage an upload with stagedUploadsCreate, post the bytes, and then register the result with fileCreate. The delete and update helpers call fileDelete and fileUpdate. Every one of these GraphQL calls goes through ShopifyAdminQueryAsync, and the upload is sent through `ahw ?? StoreFileUploadHttp`. The class is a primary-constructor partial, ShopifyGatewayClient(HttpClient http, HttpClient? up…). The second parameter is probably uploadHttp, because that name fits its role as the optional upload client. So `ahw` does not resolve, and neither does `ahv` in the request helper elsewhere. ShopifyAdminQueryAsync is probably not the real name of the shared query method either. The content and video files also call ShopifyAdminQueryAsync, so I will use QueryAsync everywhere.

The cause is a set of names that are out of step across the partial files. It is not a logic fault. The fix is to make every reference use the declared names. That means QueryAsync for GraphQL, uploadHttp for the optional upload client, and http for the ordinary request client. I will not add an alias method named ShopifyAdminQueryAsync that forwards to QueryAsync. That would keep two names for one operation, and the next edit would drift again. I also will not add fields named ahw or ahv, because those names say nothing about their purpose.

While I am in these files, I have to fill in the pieces that are referenced but never declared. StoreFileUploadHttp and VideoUploadHttp are initialised through FreshUploadHttp, which does not exist yet. It only needs to return a new HttpClient with the timeout it is given: five minutes for store files and one hour for videos. QuantityNumber takes a ref AnalyticsResponse and reads `.quantities`, so I will declare a small readonly record struct that carries that JsonElement. One file has a using for MiroRix.Application.Abstractions that appears to be unneeded, and I will check that before dropping it. There also seems to be a second ContentAsync in another partial, with its own content query and its own call to ShopifyAdminQueryAsync. Its page size of 100 differs from the other listing's first: 50. I need to look at whether it duplicates the content listing in the other file before removing it. Two members with the same signature would stop the build on their own.

The edge cases are about the fallback. When no upload client is injected, uploadHttp is null, and each upload must take its own static client. Store files must not end up on the one-hour client, and videos must not be cut off at five minutes. The query calls keep their arguments exactly as they are now, including the trailing false that the content listing passes.

A test should first confirm that the project compiles. Beyond that, I want a test that passes a stub uploadHttp and checks that the staged POST for a store file goes through it, not through the static client. I also want a test that feeds QuantityNumber a response with a mix of names and checks that the match ignores case and returns the first integer quantity.